Clicking item grids in the item info UI can throw exceptions. This happens when the enhance info panel isn't set up, and when a selected equipment slot refers to a bag position that holds no item. The click should be ignored quietly in these cases instead of erroring, so the UI keeps working.

In MiracleUIItemInfo's click handling, one grid-type branch closes the item detail and then calls m_EnhanceInfo.CloseAttrButeShowObj() with no check. If m_EnhanceInfo was never assigned for this instance, probably because this item info isn't used on the enhance screen, that is a null reference. In the equipment-selection branch, the code indexes BagItemsDic[(uint)pos] directly. For an empty or stale position that throws KeyNotFoundException before m_onClick runs.

The smallest fix is local guards. I'll skip CloseAttrButeShowObj when m_EnhanceInfo is null. I'll return early when the bag dictionary lacks the key, so no callback fires for a slot with no item. TryGetValue would do the same job, but a ContainsKey check followed by the existing indexing keeps the rest of the branch as it is. Tests should cover two cases: the branch with a null m_EnhanceInfo doesn't throw, and selecting a position missing from BagItemsDic neither throws nor invokes m_onClick.